The node classes in the OdaX wrappers still reference the old NORDATIX API namespaces and the NORDATIX_Manifest attribute. The host now loads nodes from the NVP API, so these classes need to target NVP, or the host cannot discover or load them.

Right now the AcadLineTypes constructor nodes import NORDATIX.API.Nodes and NORDATIX_Manifest_Creator and carry [NORDATIX_Manifest(ViewType = "Modifier")]. The file also has a static import of NORDATIX.API.NORDATIX_CONST, plus using directives for NORDATIX.API and OdaX.Compiler, and the hunks give no sign that either is used. The host finds node classes by reflecting over INode types and reading the NVP manifest attribute, so a class tagged with the old attribute will not be picked up. I'll switch the usings to NVP.API.Nodes and NVP_Manifest_Creator, rename the attribute to NVP_Manifest, and keep the ViewType values and NodeInput declarations exactly as they are. I'll drop the other NORDATIX and OdaX.Compiler imports, though I still need to check that nothing else in the file depends on them.

The same rename runs across the sibling wrapper files such as AcadLoftedSurface and AcadLWpolyline, so I'll do the rest of the set the same way. A test should load each library and require a few things of every INode class. It must be public with a parameterless constructor. It must have exactly one NVP manifest whose ViewType is Data, Modifier or Default. And none of its NodeInput names may be empty.